The network adapter wrapper is confusing to use and to maintain. Its public properties HostName and DomainName actually return the adapter's name and description. Its private fields are named after DNS servers, routing, gateway and subnet mask, but they hold the adapter's IP addresses, the WINS flag and the WINS servers. The related interface-row class is worse: its PhysicalAddress property returns the description, and its Description property returns the physical address. Callers should be able to read Name and Description and get what those words mean, and each property should return the data its name promises.

The adapter class copies data from the native adapter record in its constructor. The IP address list goes into a field called ipDnsServers. HasWins goes into ipEnableRouting. The primary and secondary WINS servers go into fields called gateway and subnetMask. The public getters themselves are named correctly: IpAddresses, HasWins, PrimaryWinsServer and SecondaryWinsServer each return the right value. So the values are not wrong today, only the names inside the class are. The two exceptions are HostName and DomainName, which return strName and strDescription. Those names are part of the public surface, and they tell a caller something false.

The cause is plain mislabeling. Nothing in the logic depends on the wrong names. It just means that anyone reading SetCachedValues sees "ipDnsServers[0].Equals(IPAddress.Any)" and can reasonably think the inactive check looks at DNS servers, when it really looks at the first IP address. I want each field to match the property it backs: ipAddresses, hasWins, primaryWinsServer and secondaryWinsServer. The public getters become Name and Description. None of the assignments or conditions change, so behaviour inside this class stays the same. Only the identifiers and two property names move.

I could leave HostName and DomainName in place and add Name and Description next to them as aliases. That would keep old callers compiling, but it would also keep a misleading API that someone will eventually misuse. The class is small and probably has few consumers, so I would rather rename outright and fix the callers. Every use of HostName and DomainName across the project still needs a look and needs updating in the same change. The same goes for any reflection or data binding that refers to those property names as strings.

The interface-row class has a real bug rather than a naming issue. The property named PhysicalAddress decodes DescriptionBytes, and the property named Description decodes PhysicalAddressBytes. I could swap the getter bodies or swap the property names. Both give the same result: Description returns the description text and PhysicalAddress returns the physical address text. This one does change runtime results. Any caller that quietly worked around the swap, for example by reading Description to get a MAC-like value, will now get different data and must be found and corrected. I need to check usages of both properties, not just rely on the compiler, because both names still exist and nothing will fail to build.

On edge cases, SetCachedValues still relies on short-circuit evaluation. When the address list is empty, isDisabled is true, so ipAddresses[0] is never touched. The secondary array is sized with Math.Max(0, Length - 1), so a single address yields an empty array and secondaryAddress is null. When HasWins is false, both WINS fields stay null, and when DhcpEnabled is false, the DHCP server field stays null. None of that moves. I need to keep every reference consistent so no stale name remains in the constructor, the getters or the cache method.

A test should pin down the following. Name and Description on the adapter return the native name and description strings. IpAddresses returns the full list, and the secondary addresses exclude the first entry. The WINS properties are null when HasWins is false and populated when it is true. An adapter with no addresses reports disabled without throwing. For the interface row, Description must equal the decoded description bytes and PhysicalAddress the decoded physical-address bytes, so the swap cannot quietly come back.